The round action-button icon lookup gets its panel and action IDs from the stub UI class. That ties real UI code to a placeholder. The icon mapping should use the shared slide-panel and action-button IDs that the new launch-menu catalog uses, so every action slot resolves the same IDs to the same icons.

Right now RoundActionButtonIcons maps a panelId string to an icon by switching on constants from StubUi: PanelInventory, PanelSkills, PanelWorldMap and the other panels, plus ActionExitGame. Any other ID falls through to null. The action launch menu's new catalog lists its entries with SlidePanelIds and ActionButtonIds.ExitGame. If the icon lookup still uses StubUi, there are two places defining the same IDs, and they can drift apart. When that happens, a menu entry quietly gets no icon.

I'll point every arm of the switch at SlidePanelIds and ActionButtonIds.ExitGame and keep the same icon for each entry and the null fallback. I'm not reworking the lookup into a field on the catalog's descriptor. That would be a bigger change, and the switch works as it is. I still need to check that the new constants hold the same string values the StubUi ones did, because saved slot assignments probably store those strings. I also need to check any other callers of the StubUi IDs. A test should assert that every entry in ActionButtonCatalog has a non-null icon, and that an unknown ID still returns null.